Test helpers are in the wrong place. Scene rule tests build their offline-earnings sessions with a saved-time helper that lives in the job test class, so one test class depends on another. Each test file should be able to set up saved times and fly the ball without borrowing from a sibling test class.

Right now `SavedMinutesAgo` and `FlyTo` are public statics on `JobTests`. `SceneRuleTests` calls `JobTests.SavedMinutesAgo` to write a `SavedTime` PlayerPrefs line 0.5, 1000 and 10 minutes in the past. `FlyTo` steps one frame at a time, for at most 3000 frames, until the ball's z reaches the target or the state leaves Playing. Neither helper is really about jobs. Both work on a session, so `Session` is their natural home. `SavedMinutesAgo` becomes a static there, since a caller needs the string before the session exists. `FlyTo` becomes an instance method that reads `Ball` and `Game` directly.

Beyond this file, `JobTests` drops the two helpers and its `System.Globalization` import and calls `s.FlyTo` and `Session.SavedMinutesAgo`. `Session` gains the import and keeps the invariant-culture `MM/dd/yyyy HH:mm:ss` format unchanged. Other callers of the old names still need a search. No behaviour changes, so the existing offline-earnings and flight tests should pass exactly as before.